The job-scheduling calls in the configurator's security proxy (creating, updating, running, enabling and disabling DTS jobs and their steps) still carry a SOAPAction and request/response namespace that the service does not recognise. The service matches a request to its operation by these values, so these calls fail even though the login and document calls are being brought into line. Every job operation should send the action and namespace the service actually publishes, the same one the rest of the proxy now uses. Method names, parameters and return values should stay exactly as callers know them.

Each job method in this proxy is a SoapHttpClientProtocol method marked with SoapDocumentMethodAttribute. The attribute sets three strings: the SOAPAction, the RequestNamespace and the ResponseNamespace. Today all ten methods (DTSUpdate_Package, DTSCreate_JOB, DTSCreate_JOB_Shd, DTSRun_JOB, DTSCreate_JOB_Step1, DTSCreate_JOB_Step1M, DTSCreate_JOB_Step2, DTSCreate_JOB_Server, DTSEnable_JOB and DTSDisable_JOB) use a namespace the live service probably does not declare. The wrapped literal body is then qualified with the wrong namespace and the action header names an operation the server does not know. Because the parameter style is Wrapped, the wrapper element and every child element inherit that namespace, so nothing in the request matches.

The fix is to point all three strings on every one of these attributes at the service's own namespace, keeping the operation name as the suffix of the action, as it is now. The other proxy files for this class are moving to the same namespace, among them the security-check method, the document-manager calls and the new partial file with login, logout and company lookup. So the whole class ends up consistent. I am leaving the method bodies, the Invoke names, the argument arrays and the parameter lists alone. The comments about positional ordering (Job_rec_Id and g_User_id in DTSRun_JOB, Sp_Cmd and DatabaseName in Step2, and so on) still hold, because the order of the wire elements does not change.

I considered regenerating the proxy from the service description, but that would rewrite the hand-kept comments and might rename members that callers use. I also ruled out reading the namespace from configuration: attribute arguments must be compile-time constants, so the only way to make it configurable is a constant shared across files. That is still an option later, but for now I am matching the literal style the neighbouring files use.

Unlike the document-manager file, where parameters such as lintVELTEVIKComId need an XmlElementAttribute to keep the service's element names, and VELTEVIKInsertFile needs RequestElementName and ResponseElementName, the job methods here already have names identical to their operation names. None of their parameters carry the renamed prefix. So I don't expect any element-name overrides to be needed. I should still check each parameter name against the service description, since a single mismatch would make the server see a null. The default result element (method name plus "Result") also stays as it is, and I should confirm that matches as well.

Anything else that hardcodes the old namespace, for example code that parses the returned XmlNode with an XPath or a namespace manager, probably needs a look. The response nodes will now come back qualified with the new namespace. The remaining proxy files in this class that are not yet updated also need the same treatment, so no method is left on the old value.

A test should capture the outgoing request for each of the ten job methods, for instance with a stub endpoint. It should assert that the SOAPAction header is the service namespace followed by the operation name, that the wrapper element and its children are in that namespace, and that the child elements appear in the declared parameter order. A second check should parse a canned response in the new namespace and confirm that each method returns a non-null XmlNode.